The Filter source in CommonStructure, like many domain-model files, has a pile of using directives it no longer needs: Globalization, PersistenceSupport, Utility and an RTE timing helper namespace. This clutter hides real dependencies and adds noise. The file should import only what it actually uses.

At the top, the file imports EntityFoundation, EntityFoundation.Core, the Globalization, PersistenceSupport and Utility sub-namespaces, the CommonStructure.Constants helper namespace and SoftwareSystemRTETimingClarActReq. I believe the Filter code resolves its types only through EntityFoundation, Core and the Constants helper, so the other four imports are probably dead. I remove just those four. I don't restructure the namespace or touch any type, because the goal is only to make the real dependencies readable, and the same trim is happening across sibling files in the model.

The risk is an extension method or type pulled in silently through one of the dropped namespaces, and then the build breaks. The full build is the test. It has to compile with no new errors and no ambiguity errors, since removing an import can also change which overload gets chosen. Behaviour should not change at all.